When a COM class's InProcServer32 key has no ThreadingModel, or has one in unexpected casing such as "apartment", the in-process server is dropped entirely, library path included. That loses registrations in the built package. The server should always be recorded, with the threading model filled in only when recognized.

Right now the InprocServer for a comClass is built only inside the success branch of Enum.TryParse on the ThreadingModel value. That parse is case-sensitive, and ThreadingModel is optional in COM. So a missing value, a differently cased one, or an unknown one means the whole ComInprocServer is skipped, and the Library read from the "@" value goes with it. The threading model should not decide whether the server exists at all.

I'll always create the ComInprocServer with its Library. I'll set ThreadingModel from a case-insensitive TryParse when that works, and leave it null otherwise. This assumes the property accepts a nullable ComThreadingMode, which is probably true given the library's own reader, but I should confirm it. I'm not defaulting unrecognized values to Apartment or Both, because that would invent data. Tests should cover a key with no ThreadingModel, a lower-case "both", and a garbage value. Each should keep the library path, and only the valid values should set the threading mode.